In the level-up dialog, the XP bar's electric sizzle is an empty placeholder object. It has no line to draw and no colours, and the bar has no mask sized to its width, so the fill effect shows nothing useful. The sizzle should appear as an animated cyan-to-white line, and the bar should be masked across its full width.

At the moment the setup code creates m_electricBarSizzle as a bare object under barAnim, with only a name. Nothing draws it. m_bar also has no mask child, and its rect is never given a size, so any scaling mask would have nothing to fit to. The start and end markers sit at -200 and 200 on x, so the bar needs a 400 by 20 sizeDelta to match them. I'll add a "Mask" child on m_bar carrying Fox.ScaleMaskRT and point its ParentRect at the bar's RectTransform. I'll build the sizzle with a LineRenderer and a LineAnimScript instead of drawing it by hand, setting startColor to cyan and endColor to white on the script. I'm assuming LineAnimScript pushes those colours onto the renderer while it animates, but that still needs a look.

The test should check that the Mask's localScale.x comes out at 400, which confirms it follows the bar width. During the FillXP stepping loop it should sample the LineRenderer's startColor only while the sizzle is active, then assert that it is cyan. That proves the colours reach the renderer and are not just stored on the script.